The signal view shows both the analog and digital graphs for every layout it has no explicit rule for. The envelope, Z, and FFT display layouts need to be handled by name. Z and FFT should show only the analog graph, and the envelope layout should show both graphs.

The switch in SignalViewModel that sets AnalogGraphVisible and DigitalGraphVisible only names a few modes, such as the one that collapses the analog graph. Everything else falls to the default branch, which makes both graphs visible. The enum is gaining three display-layout members: dmtV_Envelope_V, dmtZ and dmtFFT. Its comment says no mode list offers them and that the signal view switches on them. So this switch is where they have to be handled. Without explicit cases, Z and FFT would wrongly show the digital graph.

I am adding an explicit case for each of the three layouts rather than relying on the default. The envelope layout gets Visible/Visible. That matches the default, but naming it states the intent and keeps it correct if the default ever changes. Z and FFT both get analog Visible and digital Collapsed. I still need to check whether anything else switches on DeviceModeType exhaustively. A test should set each new layout and assert both visibility values, and also confirm that existing modes are unchanged.